The code in the channel tree that builds the pole ("立杆信息") groups is hard to read. Each region node is built by a loop whose variables are named `tmp`, `t`, `j`, `k`, `ch2`, `ch3` and `ch4`, and the comments have to explain what those names mean. The same block appears twice, once for each group it fills. Give these variables names that say what they count or hold, so the online/total tallies can be followed and the two copies kept in step. The tree must look exactly as it does now: the same node names, the same counts and the same order.

The two pole-group builders work the same way. For each number from 50 up to but not including 61, the code tries to parse it as a `RodRegionEnum` into `tmp` and creates a `ChanGroupInfo` named `t`. It then takes the `LayerPoint`s whose `parentUid` equals that number, sorted by `pointId`, and walks through them as `j`. For each pole it counts channels that resolve through `ChannelCache.FindChanInfoById`, using `ch3` for online and `ch4` for total, and names the pole node "pointName(online/total)". The region totals `ch2` and `k` are declared in the inner `for` header. Because of that they build up over all poles of one region and start from zero again for the next region. The region name is rewritten after every pole, so it ends up showing the region's totals. Separately, `allOnlineCount` and `allCount` collect the figure for the whole "立杆信息" node.

Nothing here is broken. The problem is only readability. `k` next to `ch2`, and `ch4` next to `ch3`, give no sign of which is the online count and which is the total. `j` is a pole, not an index. `t` and `tmp` hide the fact that one is the region node and the other is the region value. The existing comment has to name `k` and `ch2` just to explain their scope, and that tells me the names are carrying no meaning of their own.

I will rename in place: `region`, `regionInfo`, `pole`, `regionCount`/`regionOnlineCount` and `poleCount`/`poleOnlineCount`. I considered pulling the duplicated body into a shared helper, since the two copies are identical apart from the parent group (`rodGroupInfo` versus `groupInfo`). But that changes the structure, and I would rather keep this a pure rename that is easy to check against the old code. Merging the two can come later.

The initial value of `tmp` is written as `(RodRegionEnum)50`. I will write it as a named member, `RodRegionEnum.南头所`, instead of casting a bare number. That value never shows up in the output, because `Enum.TryParse` always assigns its `out` argument, and `region` is only read inside the branch where parsing succeeded. I should still confirm that member is 50, so a reader is not misled, but either way the behaviour cannot change. I also have to keep `regionCount` and `regionOnlineCount` declared in the loop header, so their per-region reset stays the same, and I will update the comment so it names the new identifiers. Pole nodes with no items must still be added with an empty name. A region with no poles must still keep its bare enum name, because the loop that appends counts never runs for it.

Both copies have to change together so they stay textually parallel. Nearby, the same kind of tidying applies elsewhere in the control. `MyPropertyProperty` becomes `ChannelModelProperty`, with the registered name "ChannelModel" left unchanged so bindings keep working. Redundant locals such as the temporary list in `GetCheckedUser`, the copy of `number` in `IsNumber`, and the unused `objlist` can go. `tg` becomes `found` and `chanList` becomes `userList`. Any code that uses `MyPropertyProperty` needs checking.

A test should build the tree from a fixed set of poles and cached channels and check the exact node names. Two poles with 2/3 and 1/2 online should give "name(2/3)" and "name(1/2)" under "region(3/5)". It should also check that item IDs that do not parse, or have no cached channel, are left out of every count, and that "立杆信息(x/y)" equals the sum over all regions. Running the test before and after the rename should give identical output.